The shared messaging and interface enums seem to have had members renamed, and this configurator helper still uses the old names. It refers to the old write message type and the old "unknown interface" value, so it probably no longer builds against the updated shared code. I want the helper moved to the current names with no change in behaviour. The baud-rate write, the static IP mapping writes and the mapping activation write must still send the same parameter writes. Devices with no defined user interface must still be skipped. This matters because the configurator cannot ship while the helpers don't compile.

Today the helper works out a device's interface by switching on `currentDevice.UserIfcID`. When the ID is not defined it uses `InterfaceID.Unknown`, so those devices fall to the default branch and are skipped, as the comment above the switch says. The write paths all queue a `SmartFrame.Modules.View.SMSCommand.MessageType.Write` through `BatchHelper.AddUATToBatch`. These are the RS485 baud rate (command 2000, index 13), the three static IP mapping parameters of a slot under 2026 (indices 0, 1 and 2), and the static IP map activation flag (2000, index 390).

The need comes from the shared layer, not from this file. The other configurator helpers are moving at the same time: `MessageType.Get` becomes `Status`, `InterfaceID.NONE` becomes `ifcUndefined`, and `CommunicationType.Ethernet` becomes `ETHERNET`. So the enum members were probably renamed together. In this file, the write message type is now `ParameterWrite` and the fallback interface value is `ifcUndefined`. I only change the identifiers. The logic, the argument order, the parameter numbers and the values stay as they are.

I could keep the old spellings alive with aliases in the enums, or pass casted integers here. I won't do either. Aliases would leave two names for the same member and hide the rename. Raw integers would tie the helper to numeric values it has no reason to know about. Using the renamed members directly keeps the call sites readable and matches the other helpers.

There are edge cases to check in the enum definitions, not just in the rename. The switch fallback only keeps working if `ifcUndefined` is not one of the case labels, such as `SMUUserIfcType`. Otherwise devices with no interface would start running a branch instead of being skipped. I still need to look at the `InterfaceID` definition to confirm this. I also need to confirm that `ParameterWrite` produces the same wire operation as the old `Write`. The comments depend on it. The baud-rate write must land on the parameter the read path uses. An inactive mapping slot must still be written as ID 0, IP 0 and port 0, which the read path turns back into `MapActive = false`. If the new member means something else, for example a write to a different storage area, these round trips would break without any error. The cast `(InterfaceID)currentDevice.UserIfcID.Value` in the baud-rate call is unchanged, so it still depends on `IsDefined` having been checked on that path. I keep that as it is.

Other code has to move along with this file: the other helpers that use `Get`, `NONE` and `Ethernet`, and the download module, where `CoPro`, `RevCBumper` and a log level are being renamed too. After the edit I'll search the whole project for any remaining old member names, because one missed reference would break the build again.

A test should check the queued batch entries, not just that the code compiles. When a mapping slot is active, the three 2026 entries carry the write message type and the client ID, IP and port values. When it is inactive, the same three indices are written with zeros. The activation entry should be 1 or 0 depending on `activationVal`. The baud-rate entry should target 2000/13 with the given rate. Finally, a device whose `UserIfcID` is not defined should add nothing to the batch.